The player's lane controls don't build. PlayerControler and the OldInputEvent input layer refer to a `Keycode` type instead of Unity's `KeyCode` enum, so the left and right arrow presses never reach the game. The project should compile, and the arrow keys should move the player one lane per press.

PlayerControler.Update asks the OldInputEvent singleton for GetKeyDown(Keycode.LeftArrow) and GetKeyDown(Keycode.RightArrow) to decrement or increment `state`. OldInputEvent's GetKey, GetKeyDown and GetKeyUp take a `Keycode` and pass it straight to Unity's Input.GetKey family, which expects `KeyCode`. The axis fields on OldInputAxe are typed the same way, so the spelling `Keycode` probably resolves to nothing. I could add a `Keycode` alias or enum and map it across, but that is a second enum to keep in sync for no gain. Using the engine's `KeyCode` everywhere lines the signatures up with Input directly.

The caller only needs the type name corrected. The decrement, increment and clamping logic stay as they are. Alongside this, the OldInputEvent signatures, the `KeyCode.None` checks and the OldInputAxe key fields need the same rename. Any existing OldInputAxes assets still need a look to confirm their stored key values load cleanly under the renamed field type. A test through the demo host should press the left and right arrows and check that each press moves one lane. It should also check that repeated presses at an edge lane are clamped, so that a single opposite press moves back.